The ops panel is hard to maintain because its names do not match what the controls do. The permissions checklist is called as if it held lock ops. The load and "Select All Perms" buttons are named button1 and button2. The file code uses numbered reader and writer variables, redundant conversions, and a mix of cleanup styles. I want every name in the panel to describe its purpose, so the tests and the designer can find controls by meaningful names. Loading, saving, select-all and permission editing must behave exactly as they do now.

The panel has a CheckedListBox that UpdateUI fills with one ListItem per entry in m_Commands. Its ItemCheck handler grants or revokes the tagged command for the op selected in listBoxOps. So it is the permissions checklist, yet it is called checkedlistBoxLockOps, and its handlers carry that name too. That collides with listBoxLockOps, which really does list lock ops. The two buttons are just button1 and button2. Their handlers carry trailing comments, "Fileload" and "Checked lock Ops", sitting on the signature line to explain what they are. The second comment is wrong as well, because that button checks every permission. None of this is a bug, but every reader has to work out what each control does.

I plan to rename the checklist to checkedListBoxPerms, button1 to buttonLoad and button2 to buttonSelectAllPerms. Each handler gets the matching name. I also considered leaving the fields alone and fixing only the comments. That would still leave the control Name strings as "button2" and "checkedlistBoxLockOps", and anything that looks controls up by name would keep depending on meaningless identifiers. Renaming means touching the field declaration, the designer code (construction, the section comment, the property block, the Name string, the event wiring and Controls.Add) and every use in the panel's own methods. If the rename is partial, the handlers and the wiring in InitializeComponent stop compiling. Location, Size, Text, Font and TabIndex stay exactly as they are, so the layout does not move.

The load handler first opens and disposes each of the five files, so a missing one throws before anything is added. After that it wraps string literals in Convert.ToString and wraps ReadLine results in Convert.ToString as well. Both are no-ops on strings, and ReadLine cannot return null here because each loop checks Peek() >= 0 first. I will drop those calls and name the readers after their files: opList, lOpList, immList, lImmList and permsList. The pre-check, the *Internal* source tag, blank lines being passed on as names, the PermsList parsing and the final UpdateUI all stay as they are. The save handler uses using blocks for two files and hand-written try/finally blocks with a null check for three others. Those three blocks do the same thing as using, so I will make all five writers consistent with using blocks. The file names and the false append flag do not change.

In the select-all handler, each item is cast to ListItem into opinfo, and that variable is then passed straight to IndexOf. Passing item directly gives the same index. The cast could only matter if a non-ListItem were in the list, and UpdateUI only ever adds ListItem entries. The loop calls SetItemChecked, which raises ItemCheck, so with an op selected this still grants every command. That behaviour stays, and so does the doc comment describing it.

The change reaches beyond this file. The existing test calls panel.button1_Click and clicks the control named "button2", so it must switch to buttonLoad_Click and "buttonSelectAllPerms". Other code that finds these controls by their old Name strings, or calls the old public handler names, probably exists and still needs a look before I rename them. The handlers stay public, so the test can keep invoking the load handler directly.

The test should show that the rename changed no behaviour. After loading from the fixture files, alpha is an Op and LOp, beta is Immune and LImmune, and alpha's permissions are exactly help, info and xban. Then, with the first op selected, clicking the select-all button by its new control name should leave that op with as many permissions as there are entries in List_Commands. That proves the ItemCheck path still runs through the renamed checklist.